Closing the validation window with the title-bar X discards a fully answered but uncommitted form without any warning, even though the Cancel button warns in that same situation. Closing should warn whenever uncommitted answers exist, matching Cancel, so completed work isn't lost by accident.

Right now Window_Closing stays silent when m_vm.IsCommitted is true. Otherwise it shows the "Unsaved Responses" OK/Cancel box only when AnyQuestionsAnswered() is true and AllQuestionsAnswered() is false. So a user who fills in every question and then closes the window before committing loses everything with no prompt. Cancel_Click already prompts whenever AnyQuestionsAnswered() holds, and its comment openly calls out how it differs from Window_Closing. That gap is the bug. A complete answer set is exactly the work a user would least want to lose.

The simplest fix is to drop the !AllQuestionsAnswered() part so closing uses the same test as Cancel. I'm not pulling the prompt into a shared helper, because that would be more change than needed. I also need to update the header comment in Window_Closing, and reword Cancel_Click's comment from "Unlike" to "Like". The committed case and the untouched case should both still close silently. Tests should pin down four cases: a prompt for fully answered and uncommitted, a prompt for partially answered, no prompt after commit, and no prompt with no answers.